When a scanner's prefix or suffix contains regex special characters, such as "*" as prefix and "##" as suffix, the scanned code is not picked up from the barcode text field. Prefix and suffix should be matched as literal text, so any configured characters work.

Today, the barcode view's OnTextChanged builds its Regex by gluing Config.ScanPrefix.Value, "(.+)" and Config.ScanSuffix.Value together unescaped. The characters therefore act as pattern syntax. A prefix of "*" makes the pattern start with a quantifier that has nothing before it, which is probably invalid. Other characters like "." or "+" would silently match the wrong things. The fix is to wrap both values in Regex.Escape. I prefer this to rejecting such characters in the settings, because users configure whatever their scanner hardware emits.

The test should configure UsePrefix "true", prefix "*" and suffix "##". It then types "*A103##" into txtScannedBarcode and asserts that the A103 count reaches 3. That proves the literal prefix and suffix are stripped and the code is counted. The test must restore UsePrefix to "false" and ScanPrefix to "##" in a finally block so later tests are not affected. Whether ScanSuffix also needs restoring is worth checking.